Several gameplay and quest behaviours are broken, and they need fixing together with tests that hold them in place. While the Dalvinia player's movement is locked, the player still walks with the stick. A crouched attack does not come out as a backstab. Giving the player a weapon fails when it has no attack arrow. Handing in a quest that is already done takes the items again and fires the done event again. A copied quest condition loses its karma requirement, so the copy can complete without karma. Players notice all of these directly.

Movement first. PlayerMove sets playerMovement from h and v, rotates it by rotY, and normalises it. Nothing in that path looks at isMovementLocked, so LockMovement has no effect on walking. The fix is to zero playerMovement right after it is set from the input whenever the lock is on. I could skip the call to PlayerMove instead, but then the rotation and everything after it would stop running. Zeroing the vector leaves that work in place. The test locks, holds the stick diagonally for a second, and checks that x has not changed. It then unlocks with the stick still held and expects the player to walk on. That confirms the lock is read every frame and is not latched.

In combat, the crouch branch checks movementType == croach and starts ExecuteAttackMelee(true). It never sets currentAttackType, so the animator gets whatever type was left from before. I will set currentAttackType to EPlayer_AttackType.backstab just before the coroutine starts. The test clicks MoveSpeed twice to reach crouch, attacks, and reads the Attack bool and AttackType integer from the model's animator. The same file also has a weapon problem. The weapon-setting path writes attackArrowObject.growImmidiate without checking for null, so a player with no arrow throws partway through. I will guard that write. The test gives the player a swordfast weapon, attacks, and checks the zombie's health. If the guard works, the rest of the setup has run.

In the quest system, TryToCompleteQuest finds the entry by id and runs the conditions again even when the status is already Complete. So a second hand-in consumes items again and calls eventQuestDone.Invoke again. The existing comments describe this openly. I will add a status check to the id match so a finished entry falls through to the final false, and I will update the summary and the return comment to match. I am not changing AddQuest, so whether an id can be added again stays as it is today. The test takes quest 1, chops and picks up two pieces of wood, hands in twice, and checks that the done count is one and that the backpack count reads one.

QuestCondition.CopyFrom copies markerToBeRevealed and items but drops karmaNeeded and isDone. A copy made with it therefore has no karma gate. I will copy both fields. The items array is still copied with c.items.Length, so c.items must still not be null, and the test supplies empty arrays for that reason. The test builds a quest that needs 5 karma and copies it into a fresh quest. It then sets a karma delegate that only accepts zero or less and expects TryToCompleteQuest to return false.

Last, ZPlayerInteraction looks up GAMEMANAGER inside a try block that silently skips its remaining lines on an exception. A missing object used to throw there and leave every later field at its default. I will use a null-conditional lookup so that only gameManager ends up null, and I will reword the comment to match. Any code that uses gameManager probably still needs a look for null handling.